In the appointments screen, opening a doctor's profile from a reservation crashes when that reservation has no consultation type, and joining a Zoom meeting can leave the join popup stuck if the browser fails to open, so the user cannot try to join again. Missing types should be treated as in-person hospital visits, and a failed launch should not block later join attempts.

When navigating to "DoctorProfile", the view model casts item.ConsultaionType straight to ConsultationTypeEnum, and the existing comment already admits that a null value throws on this cast. The property is probably a nullable int. The least surprising default is an in-person visit, so I coalesce to (int)ConsultationTypeEnum.Hospital before casting. Skipping navigation instead would hide the doctor's profile for no good reason. The reservation parameter still carries doctorID, and the navigation call itself stays as it is.

In the join path, JoinPopVisible is the guard against repeated joins. It is reset only after Browser.OpenAsync completes, or by either button of the fallback dialog. If OpenAsync throws, for example on a malformed ZoomId or when no browser is available, the reset is skipped and joining stays blocked. Wrapping the launch in try/finally releases the guard on every exit and still lets the exception propagate, so I am not swallowing it here. The fallback dialog branch releases the guard through its buttons and needs no change. Tests should pin down three things: a null type navigates with Hospital, a real type passes through unchanged, and JoinPopVisible ends up false when OpenAsync throws.